After an update, the CLIA users file, the control-level, nominal-level and reportable-range files, and the service log do not reliably come back. The update and post-update programs refer to the log as "Logfile.txt", but the loader writes "LogFile.txt". On a case-sensitive file system, which is how the system is exercised under Mono, that is a different file. The CLIA backup also finds nothing to save there. These files must survive a PreUpdate, update and PostUpdate cycle on Windows and under Mono alike, because losing them wipes operator accounts, QC settings and service history.

Two separate things break. First, LOGFILE_NAME and ORIGINAL_LOGFILE_PATH say "Logfile.txt", while the loader writes "LogFile.txt". Windows ignores the case difference, so nobody notices there, but under Mono the backup and restore of the log touch a file that never existed. I am fixing the spelling in both constants here and in PostUpdate's LOGFILE_NAME, so every program names the file the way the loader does.

Second, the CLIA backup. The code now guards it with Directory.Exists(CLIA_DIRECTORY) and then uses CopyDirectory. The CLIA module writes its files as folder + "\" + name. Under Mono, '\' is an ordinary character in a file name, so those files land in the parent folder with names that start with the folder path, and no real CLIA directory ever exists. The guard fails and nothing is backed up. I do not want to scatter Mono checks through the code. Instead, a small FolderFiles.NamesIn helper returns the names after folder\. On Windows those are the folder's own files. Under Mono they are the parent's entries with that prefix. With that list, I back up and restore file by file, always building each path as folder + @"\" + name, so each path matches how the files were written. For the same reason, PostUpdate's default-ini checks should use that concatenation rather than Path.Combine.

Some edge cases need care. The backup now runs only when there are CLIA files. It clears old backup files before copying and creates the backup directory, since File.Copy here does not overwrite. CopyDirectory was called with a recursive flag, but the new code copies only top-level files. That matches PostUpdate's non-recursive Directory.Delete, which already assumes there are no subfolders. The restore overwrites existing files, and it deletes each backed-up file only after all of them have copied. The test should run GalleVel's Main, delete the kept files to mimic the update replacing the program folder, run Controller's Main, and then check that each file's content is back. The OSAccess test also needs a C:\PELNOVIK folder created in its work area.